A FLVER model that is loaded and then saved comes back corrupted, with the mesh count and vertex info count swapped in the header. The loader should read these two fields in the order the file actually stores them, so models survive a round trip unchanged.

Right now Deserialize reads the vertex info count before the mesh count. Its own comment says that is the file's order and that Serialize writes them the other way. Serialize writes Meshes.Length and then VertexInfos.Length. So a read-then-write round trip swaps the two values. The file does store the mesh count first, so it is the reader that is wrong.

I considered making Serialize match the reader instead. But then both sides would agree with each other and still misread real files. The fix is to read meshCount first and vertexIndexCount second. I'll also rewrite both comments so they agree and no longer describe a mismatch. Code further down that uses these counts to size arrays probably picked up the swapped values, so it still needs a look.

A test should build a model with different mesh and vertex info counts, serialize it, deserialize it, and check that both counts come back correct. Using the fake game data writer here would be a natural way to set that up.